The startup test works out the hashed per-user folder itself. Now the shared test host needs the same folder so it can place a saved snapshot archive there before the host starts. That lets new session tests read saved sessions. The path should live in one place so both sides always agree.

Right now StartSignsTheLocalUserInAndCreatesTheUserFolders builds the local user's email from System.Environment.UserName, lowercased, with "@localhost" on the end. It hashes that with Utils.Sha256 and joins the result onto HostFixture.Home/.fiddler. The new sessions tests need a .saz archive to already sit in that user's Snapshots folder when the host starts. So HostFixture has to know the path in its constructor. I'm moving the calculation into HostFixture as a static UserFolder property and letting the test read it from there. Keeping a second copy in the test would let the two drift apart quietly, and then the startup test would check a different folder from the one the fixture fills.

With the helper gone, this test no longer uses Fiddler.WebUi.Services, so its using goes too. The folder loop stays as it is. Snapshots is now created early by the fixture, so the assertion on that one folder is weaker. The other folders still show that startup created them.